The print code and the rest of the chart control call chart members with one-letter names such as `c(true)` and `a(flags)`. This makes it hard to see what printing does when it freezes zoomed axes or repaints after a print job. The chart's internal members should carry descriptive names, and every caller, including the printing path, should use them. Behaviour must not change.

In the printing code, `iChart.c(true)` returns every axis so that zoomed axes can be frozen to their current view. `iChart.a(flags)` repaints, both after the print job cancels its update and when a serialized print chart is prepared before `Frame.BeginPaint`. On the chart, `a(RepaintFlags)` only forwards to `Repaint`. The same name `a` is also overloaded elsewhere, for example for bitmap creation from a stream and for scale initialization. So a call like `iChart.a(...)` says nothing about what it does, and reading code with overloads of the same letter is error-prone.

I'm removing the forwarding `a(RepaintFlags)` and calling `Repaint` directly, the way `MyInvalidate` already does. I'm renaming `c` to `GetAllAxes`. In this file I swap the three call sites and pass exactly the same flags and the same boolean argument. Every other caller has to follow, including the data-pipeline, scrolling and resize code, or the build breaks. Any remaining `a(RepaintFlags)` call still needs to be searched for across the project. Nothing should change at runtime. A print-preview test should confirm that a zoomed chart still prints from its frozen view and that the control repaints once printing ends.